Several casts in the image-effect helpers and the label-drawing code do nothing: they convert a value to the type it already has, or to a type the compiler would supply on its own. They make the arithmetic harder to read and they trigger redundant-cast warnings. They should go, and every computed value and every drawn result must stay exactly the same.

In the blur setup, PI_X2 is already declared as a double. So the (double) casts on it, in the PI normalization factor and in the exponent divisor, change nothing. In _Alpha_Adjust_Col, the expression v * 255/(255-(Amount)) is all int arithmetic, so the (int) wrapper around it is a no-op. The (double)(i*i) cast stays, because it documents that the integer square goes into floating division, although dividing by the double PI_X2 would promote it anyway. In the other file, Width and Height become float implicitly in the RectangleF constructor, so those casts can go too.

I am removing only casts whose result type already matches, not rewriting the formulas. That keeps operator order and integer truncation the same. In particular, v * 255 is still multiplied before the integer division. Amount == 255 still takes its own branch, so there is no division by zero. To test this, I would compare the blur kernel values and the _Alpha_Adjust_Col outputs for a range of v and Amount against their current results. The label should also render identically.